The same private helper for deleting a blog post's attached files lives, copied word for word, in four pages: user_user_adminblog, user_user_editblog, admin_admin_editblog and admin_admin_adminblog. Any fix to how attachments are deleted has to be made four times. I want one shared routine that all four pages call. It must keep the rule that only files under the upfile directory get deleted.

Each page has its own private DeleteUpfile(name). It resolves "../upfile/" and "../upfile/" + name through Server.MapPath and normalizes both with Path.GetFullPath. It deletes the file only when the full path starts with the base directory plus a trailing separator, compared case-insensitively. The four copies are identical, so they can drift apart. The Img class already handles attachment concerns such as upfiletype, so I'll move the routine there as a public static method. I'm making it static because callers have no Img instance in hand.

Outside a Page there is no Server property, so I'll use HttpContext.Current.Server.MapPath. The relative "../upfile/" only makes sense from the page's folder, so I'll switch to the app-rooted "~/upfile/". That should map to the same directory as long as these pages sit one level below the root, which is worth confirming. The prefix check stays as it is, so names that climb out of upfile are still skipped. Each page drops its private copy and calls Img.DeleteUpfile instead. A test should check that a normal name is deleted, a "..\"-style name outside upfile is left alone, and an empty segment from Split('|') does nothing harmful.